The uncoupling code in CouplingScript looks up the CouplerScript component on the other vehicle's coupler several times in a row. The repeated lookups make the code harder to read. The uncoupling logic should be tidied up without changing which coupler gets released.

When a coupler is released, the code first guesses that the partner is the opposite-end coupler of the vehicle at CS.indexOther. It takes the !south end of that vehicle. If that coupler is not coupled, or its indexOther does not point back at CS.index, the code falls back to the same-end coupler, because one of the two vehicles may have been turned round while coupled. Along the way it calls other.GetComponent<CouplerScript>() up to twice to read isCoupled and indexOther, and then once more to clear isCoupled.

I'll fetch the component once into a local otherCS and use it for both checks and for clearing the flag. The important edge case is the fallback. When other is reassigned to the same-end coupler, otherCS has to be fetched again. If it isn't, the flag gets cleared on the wrong coupler and the real partner stays marked as coupled.

Everything else stays as it is: the order of the conditions, clearing CS.isCoupled, and destroying the joint in both directions. A test should uncouple two vehicles where one was turned round while coupled. It should check that both couplers the vehicles actually hold to each other end up with isCoupled false.